After a correct answer in the quiz scenes (letters, shapes, colours, numbers), the game sometimes asks the same question again instead of moving on. The new draw can land on the item just asked, or on one that is skipped. When that happens, the request for a new question is dropped and the old question stays. For a child this looks like the game ignored the right answer. Every round should end with a different question once the pause is over. The tests should cover many rounds in a row, not just one, so this cannot come back unnoticed.

Today each quiz button class (colorButton, numberButton, alphabetButton, ShapeButton) has a static randomizeQuestion flag that Update clears before drawing once. alphabetButton's comment says this is deliberate: "one request gives only one redraw even when the chosen letter is skipped". The consequence is that a draw that is skipped, or that lands on the same item, leaves the previous question in place. In ShapeButton that includes the shape just asked, or one still marked as answered. The request is then gone for good. The quiz tests miss this because each plays a single round and never checks that the question changed.

The fix I prefer is to remember the current question before drawing. After the draw I set the flag to whether the question is unchanged, so Update keeps retrying on later frames until a different item comes up. Looping inside one Update until a new item appears is the other option the code suggests. I avoid it because a draw that can be skipped for many picks would spin within a single frame. Spreading the retries over frames keeps each Update cheap and fits the flag pattern the classes already use. The doc comment on each flag and the alphabet and shape inline comments need rewording to match.

In the tests, PlayRound should also assert that Scenes.Question() differs from the question answered. That extra check needs a few more frames, so the wait after a correct tap grows from 2.1 to 2.5 seconds. The same applies in the shape test that waits after its round. The option and board quiz tests should seed UnityEngine.Random with a fixed value and play about 40 rounds in a loop. With that many rounds, the draw almost certainly picks the item just asked at least once, and the result stays reproducible. For option scenes, each round should still check three distinct buttons that include the question.